The survey details list shows the wrong text for survey-group fields. The lookup into the configured group values is keyed to the wrong field type, so group answers do not appear as "CODE - Description" and other field types may be routed through the group-value branch. Survey group answers should show their code and description, matching how result-group fields are meant to show their group code.

The query joins each survey answer row to its SURVEY_TYPE_FIELDS definition, orders by DISPLAY_POSITION, and when the field type is SurveyFieldType.ComboBox it looks up SURVEY_GROUP_VALUES by the row's SURVEY_GROUP_VALUE_ID. It then formats the value as the code, if there is one, plus " - " plus the description. The fields that actually store a SURVEY_GROUP_VALUE_ID are the survey-group fields, so tying this to ComboBox is wrong. Group answers probably fall through to the TextField or later branches and show nothing useful. A ComboBox field, meanwhile, gets a group-value lookup it was never meant to have, and dereferencing CODE on a null row would throw. The results list has the same mistake with ResultsFieldType.Number instead of ResultGroup, so I'm fixing both in the same way.

I'll switch both the lookup condition and the value condition to SurveyFieldType.SurveyGroup. The two must stay in step, because the value branch reads groupCodeRow without a null check. I'm not changing the formatting or the TextField path. Someone still needs to confirm that SurveyGroup exists in the enum and matches the stored FIELD_TYPE numbers. A test should cover a SurveyGroup answer with a code and one without a code, and a ComboBox field, which must no longer trigger the group lookup.